Email job runs are recorded in the trace log under the file-job action code, so email and file runs cannot be told apart. Email runs should be traced as email service actions. The tests should also release their database connections when they finish.

In the TSLog21Jobs email runner, the finally block calls database.AddTrace with SymeVia.TRACE.ACTION.SERVICE_FILE. A comment there even notes that email runs are traced with the file code. I'm switching that call to TRACE.ACTION.SERVICE_EMAIL. The email job test currently asserts SERVICE_FILE, which pins the wrong behaviour, so it has to expect SERVICE_EMAIL. The file and print tests keep their own codes, and they pin that only the email path changed.

RalroTorTests also holds an Installed() helper that builds a DatabaseMySql, calls CreateDatabase against Db.ConnectionString() and never disposes it. The configuration and job tests borrow it from this unrelated class. I'd rather every test go through one install helper in the install tests, DatabaseInstallTests.Install, and hold the result in a using declaration. That needs DatabaseMySql to be disposable, which I still need to check. With the helper gone, the System.Text import here is no longer needed.